When converting ladder logic to instruction-list mnemonics, positive-transition-sensing coils come out as "OTO", the mnemonic meant for negated coils. Negated coils fall through to the default "OTE" instead. The generated code therefore has the wrong coil behaviour. Each modifier should map to its correct mnemonic.

Right now the switch on coil.Modifier sends PositiveTransitionSensingCoil to "OTO ". NegatedCoil has no case, so it lands in the default and gets "OTE". That swaps two behaviours. A negated coil is emitted as a plain output. A rising-edge coil is emitted as an inverted output. What a positive transition coil should produce is a one-shot, and that is the same thing Pulse already emits as "OTP ". So I'm moving "OTO " to NegatedCoil, and letting PositiveTransitionSensingCoil fall through into the Pulse case. I'm not adding a new mnemonic for it, because the target already has a pulse instruction for that meaning.

Some things I'm leaving alone for now. NegativeTransitionSensingCoil and the default both emit strings without the trailing space, "OTF" and "OTE". That inconsistency probably deserves its own look. I should also check whether other emitters or the reverse parser rely on the old OTO mapping. Tests should pin NegatedCoil→"OTO ", PositiveTransitionSensingCoil→"OTP ", and Pulse still→"OTP ".